The hinged door (tobira) swings around the wrong point when it opens or closes. This happens whenever its hinge object sits under a transformed parent. The door should pivot about its actual hinge in the world, so it opens and closes visibly and correctly wherever it is placed.

In HirakiController's open and close branches, each frame calls RotateAround on this object's transform, passing m_GridObj.transform.localPosition as the pivot, m_Direction as the axis, and m_OpenAngle (negated when closing) scaled by Time.deltaTime and 1.5. RotateAround expects a world-space point. localPosition is only relative to the grid object's parent, so the door orbits a point offset from the real hinge unless that parent sits at the origin with no rotation or scale. The fix is to pass m_GridObj.transform.position in both branches so the open and close motions stay symmetric.

I considered converting the point through the parent's TransformPoint, but transform.position already gives exactly that. The axis m_Direction is probably meant to be in world space as well, and that still needs a look. The timer and m_EndTime logic stays the same. A test should place the hinge under an offset or rotated parent. It should then check that, after an open followed by a close, the door returns to its starting pose and keeps its hinge edge fixed.